The group-invite step of the client's two-pilot scenario can crash while it waits for the group to form. Until the first group update arrives, the session has no group state, so the wait condition throws. The step should just wait, then report through the M03 check.

Right now the wait after sending the Invite group action polls `session.Group.InGroup`. The M03 check that follows already allows for `session.Group` being null and reports "no group state" in that case. So the code expects the group object can be absent before the server's first group update. If it is absent, the predicate given to WaitFor throws a null reference instead of returning false. That probably ends the coroutine or fails the whole run, not just M03.

The fix is to guard the predicate the same way the check does: `session.Group != null && session.Group.InGroup`. I could initialise Group to an empty state elsewhere, but that would change how other code reads "no group yet," and the check's null branch would stop meaning anything. As the existing comment says, the wait still looks only at InGroup, so a one-member group still fails M03 through the member-count part of the check. A test should cover the case where no group update arrives within 12 seconds. In that case the wait should time out without throwing, and M03 should fail with "no group state."